The category screens and lookups on the POS read category data (bi_cls), item counts (bi_item) and the branch-data flag (sys_branchdata) from the POS's own local database. Those are downloaded master-data tables. When the local copy is missing or stale, the category tree, category counts and branch filtering come out empty or out of date. A branch that should see only its own categories may also be treated as seeing all of them. Every category query in this data-access class should read from the database that holds downloaded master data, so categories always reflect what was last synced.

Every method in this category data-access class opens its own `DbHelperSQLite` with `DbOperate.POS`. That covers the category list query, the lookup by category, the `isBranchData` check against `sys_branchdata`, the `count(*)` queries over `bi_cls` and `bi_item`, the plain `bi_cls` select, and the string-building method that uses a connection named `conn` inside a try block. So all of them read the POS working database. The tables involved are master data that comes down from the server. They probably live in the database the code selects with `DbOperate.Down`, so reading them through the POS handle gives results from the wrong store.

The `isBranchData` dependency matters most here. Several methods call it first to decide whether to restrict categories to the current branch, and the comment says branch '0000' never counts. If `isBranchData` reads one database and the category query reads another, the branch decision and the category rows could come from different snapshots. The fix has to move both together. I'm therefore switching every `DbHelperSQLite` construction in this class to `DbOperate.Down`, the branch check included, so the class reads one consistent store.

I could also route these reads through the Dapper `BaseRepository` helpers, which now sit in the `MILELOR.DBUtility.DapperSqlite` namespace and take a `DbOperate` argument. That would mean rewriting each method's SQL handling and parameter arrays. The real defect is only which database is opened, so I'm keeping the existing `DbHelperSQLite` pattern and changing just the selector. The SQL text, the parameters, the `branch_no<>'0000'` condition and the returned shapes stay as they are.

For edge cases, the Down database may not yet contain `sys_branchdata` or `bi_cls` on a freshly installed terminal that hasn't synced. The queries would then fail or return nothing. That is probably acceptable, since the POS copy would have been no better, but I should check how `DbHelperSQLite` reports a missing table. The method that wraps its work in try and returns `string.Empty` by default will quietly return an empty string in that case. The others will propagate the error, so their callers are worth a look. The helper's `OpenConnection` and dispose behaviour should be the same for either target. I also need to confirm that `DbOperate.Down` resolves to the right file path in the helper.

Beyond this class, other DAL classes that read `bi_cls` or `bi_item` through `DbOperate.POS` probably have the same problem. I should search for them so category data isn't split between sources. Those could be handled the same way or left for a follow-up. Anything that writes categories into the POS database expecting this class to read them back would also need checking.

A test should seed different category rows into the Down and POS databases and assert that the category list, the counts and the per-category lookup return the Down rows. It should also seed `sys_branchdata` only in Down for a non-'0000' branch, to confirm the branch filter takes effect. It should then check that branch '0000' still sees every category.